The maintenance test for buses calls the maintenance data class directly, so nothing checks the F06Manutencao screen itself: how it fills the technician and type, what it saves when Adicionar is clicked, or what its grid shows. The test should drive the real window instead. It should fill in a date, interval and description, click Adicionar, and check that the grid lists the technician, type, description and next date. That way a broken form or a form that is wired wrongly fails the test. The room-sale screen test should run under the same session setup.

Today the room-sale test sets up its own session. It saves `PelvoBex.VARIAVEIS_DE_CONEXAO.dalbenia`, points it at the copy's connection string, opens `FrmTelaDeVendaQuarto` and invokes `comboQuartos_SelectedIndexChanged` through reflection. A Try/Finally then restores the connection. The maintenance test builds a `Lanrobex.Manutencao777` and calls `ADICIONAR1` with "FUN1" and "Preventiva" passed in explicitly, then reads `LISTAR_MANUTENCOES`. That confirms the data layer works. It says nothing about `F06Manutencao`, which is what the user actually touches.

To drive the form, the test needs more than a connection. The screen probably reads the programmer settings through `PelvoBex.NAVEGANDO.NÓS_GOSTAMOS`. I expect the technician and the type "Preventiva" to come from the screen's defaults rather than from anything the test types, but I still need to confirm that in the form. The program also assumes the user's Portuguese culture, because its constants hold dates like "31-12-2026", so date parsing on an English build machine would go wrong. Setting this up separately in each screen test would repeat the same save-and-restore code. So I'll move it into one shared helper, `NaSessao`, which takes the connection string and an `Action`. It sets the connection, sets the current thread's culture to pt-PT, and installs a `Lanrobex.Preferencias` whose `DE_PROGRAMADOR` comes from `ConstantesSIGENATICAS(St).BUSCAR_VARIAVEIS_DO_PROGRAMADOR()`. It runs the work and restores all three values in Finally.

I'll build the `Preferencias` with `FormatterServices.GetUninitializedObject`. Its normal constructor probably does session work that a test copy can't support, and I only need the programmer settings on it. The other option is constructing it normally and hoping it tolerates the test database. That's riskier, and if it failed, the failure would point at the wrong thing. The room-sale test then becomes a lambda passed to `NaSessao`, with the same assertions as before.

For maintenance, I'll open `F06Manutencao` and set `rodapeCodigoExterno` to "AUT01". I'll call `Show()` so the form's load logic runs, then set `textoData` to 1 March 2026, `textoIntervalo` to 30 and `textoDescricao` to "Óleo". After `botaoAdicionar.PerformClick()`, the checks are: the grid has exactly one row; the technician, type and description cells read "Carlos Mateus|Preventiva|Óleo"; and the next-date cell is 31 March 2026. I'll find the cells through the column objects' `Index` rather than fixed positions, so reordering the columns doesn't break the test. The check that "AUT02" has no maintenance stays on the data class, after the session is restored. It only needs the connection string and it shows the new row isn't attached to another bus.

There are a few edge cases. The culture change applies per thread, so restoring it in Finally matters, otherwise the next test on that thread inherits pt-PT. The helper swaps shared statics, so it assumes this class's tests don't run concurrently against those globals. I need to check that before relying on it. If `Show()` pops a dialog or needs a message loop in the test runner, the test would hang. So I need to check the form's Load handler for message boxes when the database has little data. The test database has only one employee, which should make the technician default predictable.

The test needs the F06Manutencao controls (`textoData`, `textoIntervalo`, `textoDescricao`, `botaoAdicionar`, `tabela` and the `coluna*` columns) to be reachable from the test assembly. I'll look at their modifiers and at whether the project already exposes internals to the tests. The test should establish that going through the screen with only a date, an interval and a description records the default technician and type, and shows the next date as the start date plus the interval.